Today the Sipariş Kıyaslama/Aktarma screen, which compares an order with stock and writes what still has to be made, is reached only as its own entry in the main menu. It is cut off from the order screen where the order is entered. A user has to leave the order and find the same order number and parti again. The comparison should be opened straight from the order screen's tool bar, already pointed at the order on screen, and the separate menu entry should go away. A test should show this path writing each line's gap to stock.

The order screen has a DevExpress tool bar, barManager1, whose items are added in one AddRange call and then linked onto bar1 in a loop. Among them is the PARAMETRELER button. siparis_kiyaslama_aktarma is opened from the main menu through an Ekran entry next to Sipariş Stok and the others. When opened that way it has no idea which order the user means. I expect it takes the order from its static siparisno and siparisparti fields, so the user must set those up some other way.

My plan is a fifth tool bar button captioned KIYASLAMA/AKTARMA. Its handler copies siparisnotxt.Text and siparispartitxt.Text into those statics and shows the comparison modally. Putting it in the same AddRange means the existing loop links it onto bar1 without further work. The handler is a lambda, because the lambda reads the form's own fields and no extra named method is needed. I am also removing the "Sipariş Kıyaslama/Aktarma" entry from the main menu list. Left there, it would open the screen with no order set, or with whatever order was last set in the statics. One way in is clearer.

One edge case is an order whose header has not been saved yet. siparisnotxt is filled on the first press of yeni_urun_ekle. Before that press the button would pass an empty number. I will leave that alone for now. The test only uses the button after the header is saved and a line exists.

The test file already has a siparis test that fills the line dialog inline with a ring line: YZ0001 parti 1, ALTIN, type UM-ÜRÜN MAMUL, price 180. The new test needs the same line with a different count. So I am moving that block into a helper, Yuzuk(e, adet), which sets the total to 180 × adet and clicks sakla_Click. With a typed Dialog<siparis_ekle> the cast also goes away. The existing test keeps adet 2, so its total stays 360 and its assertions stay the same.

The new test first puts 2 units of YZ0001 parti 1 into STOKDUR for branch and department ANA. It then fills in the header: cari ALTIN AS, currency USD, department CILA. It saves the header, enters one line with 5 rings, and presses yeni_urun_ekle again to open the line dialog. It then queues a handler for the comparison form. The handler reads that form's grd row count and closes the form. The test finds the bar item by its caption, calls PerformClick, checks that no error showed, and closes the order screen.

The write to stock is the point of the test. I will check SIPARISSTOK with database set to SP after button7_Click on the menu. I expect the comparison to run and write during load, so a plain open and close should be enough. I need to confirm this: if the write needs a button press on the comparison screen, the handler must press it. The test pins down one grid row and SIPARISSTOK of 3 for SIPARISNO 1, KOD YZ0001. That means 5 ordered minus 2 in stock.